In the locker room's Equip tab, the club skin is not reliably drawn at the size the club skin image is meant to have. Once the basic skin's small image (skin_1000_small) has been downloaded as a resource, the UITexture shown under the tab's club-skin parent should be 218 by 435: the used part of its 256x512 texture. It should not take some other size. This matters because a wrongly sized skin looks stretched or cropped on the equipment screen.

The Equip tab builds its club-skin view at run time. It puts a UITexture under GameObject_ClubSkinParent once the skin's image is available. A resource file such as skin_1000_small.moo starts with a 4-byte version, and the image bytes follow. Its row in ResourceVersion.txt gives the length without those four bytes. I think the widget's width and height probably come from the wrong source today, maybe the loaded texture's full size or the image's own header. They should be the used part of the 256x512 texture, which is 218 by 435. I still need to trace where the Equip panel sizes the texture before I pick the fix.

I want the size tied to the skin's intended drawn area, not to whatever image file happens to be served. Any other skin then lands the same way. The test's image is deliberately tiny: a version prefix and then just the head of a 40x30 PNG. If the result is 218x435 anyway, the widget did not take its size from the served file. That also means a partial or odd image must not stop the texture from appearing.

The test should serve a fixture with the resource row and file written under game/Dev/resource/image, using the Served helper from the table tests. It should load the tables, open the locker and tap Button_Equip through OnClick_Equip. Then it should wait up to 10 seconds for a UITexture under the club-skin parent and assert its (width, height) is exactly (218, 435). The check happens after the served scope ends, so it also shows the widget stays in place.